Dropping a favourite furniture group from the favourites menu into the 2D plan does nothing today: the drag just ends and is logged. The group should be placed where it is dropped, with its products, so users can reuse groups they saved.

The favourite-group drop now ends the drag and hands the group's GUID, the hit object and the drop point to CreateDragZuHe. That code makes a loading box first, and the box is probably built from CHouse2D.ga2DBox. Per the prefab, that object keeps its picture as its first child. The program setup builds the house anchor by hand and never assigns ga2DBox. So the creation path would probably fail, or find no child to show, before the group's details arrive and replace the box.

In setup, next to setting AppCurrentMode, I create a "ga2DBox" object parented under the anchor with a child "Box". Then I assign it to the anchor's CHouse2D. This copies the prefab's layout rather than editing the creation code, so the real path still runs. The test should favourite a group and drop it at a plan point. It should then check that one new group with both products appears, that it is centred on the drop point, and that the sofa's object exists.